Two commands create or use layers without first checking the drawing's layer settings. In a drawing where those settings are missing or not yet set up, the layers come out wrong or inconsistent. Both commands should make sure the layer settings are in place before they touch any layers.

Two code paths reach layer work without the layer-settings check. One is the block-insertion branch guarded by `_blkName != ""`. It opens a transaction on `pxCommands.ToolMain.mInitialize._db` and creates the four target layers before its loop. The other takes the active document and the working database, then passes the ISO-Linien and Hilfspunkte layer variables to PXBauteilDaten. Neither path makes sure the layer settings exist first. In a drawing without them, layer properties probably fall back to whatever is already there. I'll call the existing `CheckOrSetLayerVorgaben` helper at the start of both paths.

In the block branch the call goes before the transaction starts. The helper probably opens its own transaction, and nesting it inside ours could confuse commit order, so that still needs a look. In the second path it goes after the database handles are taken and before the layer variables are used. A test should run each command on a fresh drawing and check that the settings exist and the created layers carry the expected properties. It should also run a second time to confirm that calling the helper again does no harm.